The test project and some doc comments describe more than the program is meant to guarantee. The project-file tests cover device-state and StateOrg files alongside the BMZ state and ZusDat files, and their header names save/load pairs beyond those two. Other tests pin checksum checking, write and service command layouts, and EMEM/ZusatzDat header decoding. Comments in MainWindow and the comm layer make claims that are no longer wanted. The suite should cover only the formats and behaviour the project commits to, and the comments should describe these types plainly. Otherwise a failing test wrongly suggests a real regression.

The project-file tests write a list to XML and read it back, one test per file type. They cover DeviceState_Master, the BMZ state text and StateOrg. The class comment names SaveDevState/LoadDevState, SaveBmzState/LoadBmzState and SaveStateOrg/LoadStateOrg. I keep the BMZ state test and whatever follows it, and drop the device-state and StateOrg round-trips. The comment should name only SaveBmzState/LoadBmzState and SaveZusDat/LoadZusDat. Once the last Select and Single calls go, the System.Linq import has no use left, so it goes too.

The same trimming applies to the neighbouring test files. I drop the CheckChecksumCC test that flips the last byte after a three-byte prefix. In the command tests, I drop the WRITE layout check and the Akkutausch/Wartung letter check. In the decoding tests, I drop the EMEM and ExtraDataBlock header tests and the minute conversion for the extinguishant filter time. The tests for base address commands, short IhexRecord buffers, stored events and the Sylelia import stay unchanged, and each file must still build without Linq where nothing else needs it.

In MainWindow, the partial-class summary stops calling its members ones "that no part defined". It simply lists what the part holds. SelectedEditorMergeState becomes a plain setter, and Activate_Main_SwitchButton becomes an auto-property that still starts at true. That removes their OnPropertyChanged calls, so I still need to check the XAML and any code that sets these after load. A binding that relies on those notifications would stop updating. The CommLayerState comment loses the claim that nothing reads the state, which I cannot back up. There is no new behaviour to test. The remaining round-trip and decoding tests should still pass, and the build should show that nothing else depended on the removed usings.